In the asset manager's UnloadUnusedCars, the temporary list that collects the car prefabs to keep is named moveCars. Nothing is moved, so the name misleads readers. Rename it so it clearly names the cars that stay, with no change in behaviour.

UnloadUnusedCars walks the cars array. For each non-null entry, it either releases the prefab or, in the else-if branch, appends it to a local list. Afterwards, cars is replaced with that list's ToArray(), the list is set to null, and Resources.UnloadUnusedAssets is called. The comment already says the array is shrunk to only the prefabs still referenced. The name moveCars suggests the entries are relocated or transferred somewhere, which they are not. They are simply the survivors. Renaming to keptCars makes the name match the comment and the intent.

This is a pure local rename. I need to update the declaration, the Add call, the ToArray assignment and the null assignment together. The variable is local, so no other code can refer to it, and nothing else needs to change. Behaviour, ordering and the null checks stay identical. No new test is really warranted. An existing check that unused cars are dropped and referenced ones are retained in order should still pass unchanged.